The tests for the out-of-process native service talk to the host through a test-only fixture that starts the host and calls the service contract directly. The application does not work that way. It reaches the host through its own client, which launches the host executable and connects over a named pipe. Because of this, a broken client can still pass every test: the launch path, the pipe binding, serialization settings or shutdown could all fail unnoticed. I want these tests to drive the service through the same client the program uses, so they cover what ships.

Right now the test class takes an `IClassFixture<SafeNativeServiceHostFixture>`. Every assertion goes through `_host.Call(s => s.Something(...))`, which runs a lambda against the raw service contract. That covers SorCalculate, Analyze (with `AnalyzeSettings.FromSor` and with custom settings), Filter, BuildLinkMap, ChangeLinkMapSpan and GetPdfEmbeddedSorsAndPdfWithoutAttachments. The service logic gets exercised. The client that the application actually uses, `NativeFeaturesOutOfProc` in `FiberizerWeb.Infrastructure`, gets none of it.

The cause is that the fixture copies the hosting and connection logic for the tests. Whatever it does to start `SafeNativeService.Host.exe` and open the channel is its own code, not the product's. If the client resolved the executable path wrongly, set up the pipe endpoint differently, or failed to tear the process down, these tests would still be green.

My plan is to build a `NativeFeaturesOutOfProc` with a `WpfApplicationLogger` as a field and call its methods directly, such as `_native.SorCalculate(Sor)`. The class then becomes `IDisposable` so it disposes the client. One alternative is to keep the class fixture and have it wrap the client. That would share one host across the tests in the class. It is cheaper, but it ties the tests together through a shared process and keeps a fixture whose only remaining job is lifetime. xUnit creates a new class instance per test, so a field plus `Dispose` gives each test its own client and host process. That is the simplest lifetime model, and it also exercises startup and shutdown on every test. The cost is spinning up the host once per fact. With this few facts I accept that. A short comment on the class will state that calls go through the program's client over net.pipe, so nobody mistakes these for in-process unit tests.

There are a few edge cases. `Dispose` on the client has to stop the host process, or orphaned hosts pile up across test runs. I still need to check what the client does on dispose. `WpfApplicationLogger` is the application's logger. It probably works without a running WPF application, but I should confirm it does not assume one. The client also has to find `SafeNativeService.Host.exe` relative to the test output directory. The test project probably needs the host copied alongside it, plus a reference to the assembly that holds `FiberizerWeb.Infrastructure`. The file needs `using System;` for `IDisposable` and `using FiberizerWeb.Infrastructure;`.

Beyond this file, `SafeNativeServiceHostFixture` probably becomes unused. It should be deleted or checked for other users. The client's method signatures must line up with the contract's. The tests rely on SorCalculate returning something with `TotalLoss` and `Orl`. They rely on BuildLinkMap returning a JSON string and on ChangeLinkMapSpan taking and returning one. They rely on the PDF method returning `EmbededSors` and `PdfData`. If the client wraps or renames any of these, the assertions need adjusting rather than loosening.

The assertions themselves stay as they are, now applied end to end through the client. SorCalculate must report a total loss of 2.3 and an ORL of 37.5. Analyze and Filter must return the simulated SOR bytes unchanged under both settings. The link map must list "A→B" and "B→A" as its source traces, and every node must have two events. ChangeLinkMapSpan must keep `BeginIncludesEventLoss` set and normalise `EndIndex` -2 to 1. The PDF call must extract "trace.sor", strip `/Filespec` while keeping the page, and find nothing on a second pass. Together these pin down that data crosses the pipe intact in both directions.